The indoor unit dialog should compile cleanly against the reorganised UI layer, now that the project has its own setting sheet built on the framework's basic sheet. Its data sheet must still react as it does today. Clicking the exclusive rows, changing a combo selection, leaving a cell, validating a value before it is accepted, and marking the dialog unsaved after an edit should all keep working. The BMS lookup in the dialog should also resolve to the intended manager class without ambiguity. Otherwise the dialog either fails to build or silently stops validating and tracking changes.

The dialog declares five handlers for IndoorDataSheet: CellNotifyClick, CellSelectedIndexChanged, LeaveCell, ValueChanging and ValueChanged. None of them has a Handles clause, so they run only if something attaches them explicitly. The comment "イベントの記述" near the initialisation code, after the BmsManager lookup, suggests the wiring probably happens there with AddHandler. I still need to confirm that. These handlers matter. ValueChanging skips validation while _updating is set and otherwise checks input. LeaveCell calls _detailEditor.Validate(). ValueChanged and CellSelectedIndexChanged set IsSaved to False. If any of them is not attached, edits go unvalidated and the dialog never thinks it has unsaved work.

I want each handler to declare its own event with Handles IndoorDataSheet.<Event>. That puts the binding next to the method and lets the compiler check the event name and signature against the sheet's type. The sheet control now comes from the project's own control namespace rather than the framework's, so compiler checks are worth having. The alternative is to keep AddHandler calls in the load path. That separates the binding from the handler, and nothing stops an event from being attached twice or not at all. Handles only works if IndoorDataSheet is a WithEvents field. Designer-generated fields normally are, but I should check the designer partial.

The edge case to watch is double attachment. If AddHandler lines for these same five methods stay in the initialisation code, every event fires twice. That would run the ValueChanging validation twice and would also matter for the CellNotifyClick logic that treats rows 29–31 as one exclusive choice. Any such AddHandler calls for these handlers have to go at the same time. Handlers attached there for other events can stay.

On imports, I drop Imports VALRIVIA.Framework.UI.Forms. With the project's own UI.Forms.Control namespace now present, a framework import of the same shape probably invites ambiguous name resolution, and the dialog should not need it. BaseWindow and the sheet types must resolve without it, which I need to confirm when building. The line creating Manager.BmsManager also relies on partial-namespace lookup. Other code imports Midarel.St.Manager, so "Manager" could bind to the wrong namespace. I write it fully as Midarel.Manager.BmsManager so it refers to the one that provides GetBmsEntity for the BmsSystem setting.

A test should open the dialog with a loaded sheet and check that each of the five events reaches its handler exactly once. Editing a cell should make IsSaved False. An invalid value should be rejected by ValueChanging unless _updating is set. Clicking one of rows 29–31 should leave only that row set to 1. Counting how many times the handlers run would catch a leftover AddHandler. Building the project also checks that BmsManager and the remaining imports resolve.